The AI code finds a target object from its GUID in several different ways. Each class calls its own lookup on the iso-object manager: the skill AI, the laser tower, the turret and the catapult all use differently named methods. The skill AI also fires projectiles through a differently named call than other attackers. This makes it hard to know which lookup is correct and hard to change lookup behaviour in one place. All AI callers should find a target by GUID through one shared lookup and fire projectiles through one shared shooting call. Target and null/death handling should stay the same.

In the skill AI, every place that needs an `IsoObject` from a GUID calls `GetMapObjectFromGuidForClient` on `IsoMapManager.instance.m_IsoObjectManager`. That covers the passive and instant branches that cast `m_TempStateCommand.m_TargetUniqueId` to `ulong`, the short and long attack coroutines, the skill execute helpers, and the follower check on `m_BossId`. Other AI classes reach the same manager through `GetObject`, `GetIsoObjectByID` and `GetGuidObject`. So one concept, "the object with this GUID", is spelled four ways. Nothing in the call sites shows that these lookups are meant to differ. A reader has to guess whether the "ForClient" variant filters anything the others don't.

The real need is a single lookup name that every AI caller shares. I'll route all of these through `GetIsoObject(ulong)`. I won't keep `GetMapObjectFromGuidForClient` as the canonical name, because its "ForClient" suffix suggests a special case that none of these callers actually rely on. The turret, laser tower and catapult move to `GetIsoObject` too, so the shared name should be that one. Whether the old manager methods stay as wrappers or go away still needs a look across the rest of the project.

Projectile firing is in the same state. The long attack calls `ProjectileManager.instance.ShotProjectile(...)` and keeps the same arguments. It should call `ShootProjectile`, which is the name the laser tower and catapult switch to. The turret keeps `CreateProjectile` but moves from `ProjectileManager.Instance` to `instance`. So I won't assume every projectile call collapses into one method. I'll only align this file with `ShootProjectile`.

The calling logic must not change. Every site that checks the target already tests `target == null || target.m_AIO.IsDead()`, or uses Unity's implicit bool as in `if (bo)`. I'll keep those checks exactly as they are. The repeated lookups inside the `while (true)` loops matter here, and so do the ones after `WaitForSeconds(effectstartdelay)`. They exist because the target can die or be removed during the wait, so each one has to stay a fresh lookup rather than a cached reference. The new lookup therefore has to return null for a GUID that is missing or already removed, just as the old one apparently did. Otherwise the early `break` or `ChangeState(returnstate)` paths would dereference a stale object. The `(ulong)` cast on `m_TargetUniqueId` stays as it is.

Beyond this file, the turret, laser tower and catapult need the same renaming. The turret's `m_Ani.Stop()` and the catapult's `GetAnimationCycleTime()` are also moving to new animation method names in the same sweep. Those touch separate helpers and don't affect the skill AI. Any other callers of the old lookup names elsewhere in the project still need to be found and checked.

A test should pin down three things. First, the shared lookup returns the same object the old per-class lookups returned for a live GUID. Second, it returns null for an unknown GUID and for one whose object has been removed, so the skill coroutines still exit through their return-state paths. Third, a long attack whose target survives the effect delay still fires exactly one projectile aimed at `target.m_AIO`, while one whose target dies during the delay breaks out without shooting.